On a plain navigable marker set, a marker can disappear from its set item after a garbage collection. When that happens, disposing or removing the item no longer takes the marker off the map, and stale markers are left behind. Each item should keep its marker for as long as the item exists.

Right now the item source adds a marker to the map and passes it to NavigableSetItemFactory.Create. The comment there says the set item holds only a weak reference to that marker. Nothing else probably roots the managed marker wrapper, so a collection can clear the reference. After that, the item's Marker is null, and disposing the item cannot remove the marker from the map. The fix is to have the set item hold a strong reference. The item's lifetime already decides when the marker should come off the map, so keeping the item alive should keep the marker alive too. Caching markers in the source or the set would only duplicate the item's job. The comment has to be corrected to match.

I still need to check how the factory and the set item store the marker, and whether clustered sets depend on the weak behaviour. For a test, I build a NavigableMarkerSet over a new GoogleMap with a single walk. I force GC.Collect and WaitForPendingFinalizers, then assert that FindSetItem(walk).Marker is still non-null. The test needs the ItemSources namespace import.